Several modem command classes each carry their own copy of the same reply parsing: take the last space-separated word, read it as a plain decimal, check that it falls in a range, or fail with ErrCommand. The worker-thread runner is also duplicated. Keeping these copies in step is error-prone. The parsing and running should live in one place, and every command should behave exactly as it does today.

Right now this class turns replies into a channel (24..60), node id (0..99) and group id (0..65534) through a private LastNumberOf helper. That helper takes the text after the last space, parses it with NumberStyles.None under the invariant culture, and throws CommandResult.ErrCommand if the parse fails or the value is outside the inclusive bounds. CommandDataToAwt in another class repeats the same logic inline for 0..25. That class also has its own private Run, which matches the one in Command almost line for line. I want one shared number parser, probably placed next to Command's Run, and I want Run made protected so the subclass stops carrying a copy. Then this file just calls CommandDataToNumber with its bounds and drops the System.Globalization using.

The parser has to keep the existing behaviour exactly. Bounds are inclusive. NumberStyles.None rejects signs, whitespace and separators. A reply with no space parses the whole string, because LastIndexOf returns -1. A null reply throws something other than CommandResult, and Run turns that into ErrCommand. Tests should check each lower and upper bound plus one value just past each bound. They should also cover a non-numeric last word, a leading sign, and a reply with no space. Every caller that still uses the old helper needs a look.